When a saved skirmish preset is loaded, its game mode comes back but the mass and hub count the player typed are replaced by other values. Players expect a preset, or "Last Game", to bring back exactly the settings they saved.

In `SkirmishUI.AssignValues` I fill `txtMass`, `txtHubs` and `txtCrew` from `skirmishSettings` first, and only then run the switch that calls `SetGameMode`. `SetGameMode` probably writes its own mode defaults into those fields, so the saved numbers are overwritten straight away. The simplest fix is to move those three assignments after the switch, so the saved values always win. I could instead stop `SetGameMode` from touching the fields. But when a player picks a mode by hand, filling in that mode's defaults is probably what they want, so I leave that path alone. Crew goes through the same order, so I move it too. Separately, after `dlcDropdown.AddOptions` I set the dropdown to `selectedDLC` with `SetValueWithoutNotify`, so it shows the loaded DLC without firing a change handler.

For the test, in the existing HARD preset flow I pick Outbreak first and then enter 4200 mass and 5 hubs. That order matters, because picking the mode may itself reset the fields. After playing and reloading the preset, I assert that both text fields read "4200" and "5", next to the existing checks on game mode and weights.